The status bar and signal lamp compare each robot's robotType against bare integers (1, 2, 3) to pick avatars, show level/experience, colour the buffer bar and choose the shooter label. Readers have to guess which number means hero, infantry or sapper. These checks should read by robot role, so they are clear and harder to get wrong, with display behaviour unchanged.

Right now StatusbarItem chooses the sprite suffix by comparing data.rdata.robotType with 2 ("hero"), 1 ("infantry") and 3 ("enginner"). Level and experience are shown only for 2 or 1. Type 3 gets a white buffer bar and skips the threshold colouring. Signallamp uses 2 to pick the big-shooter label. The comments only say "types 1, 2 and 3", so each check depends on the reader knowing the number mapping. I plan to write these comparisons against RobotType.HERO, RobotType.INFANTRY and RobotType.SAPPER. I'm choosing named values over adding local constants in each class so that every consumer uses the same names.

The values have to keep the same mapping, HERO = 2, INFANTRY = 1 and SAPPER = 3, or the display will change without any error. Whether robotType is an int or an enum field still needs a look. If it is an int, the comparisons need constants or casts. Any other type must still fall back to the infantry avatar. I should also search the project for other raw robotType comparisons. A test should pin each type to its sprite suffix, its exp visibility, its white buffer bar and its shooter label.